Two problems need fixing. First, the list rows for Ids 14, 13 and 3 lose the labels that the MenuItem2_Click menu action gives them: a later refresh pass overwrites them with addresses or frame text, so users can no longer tell what those rows are. These rows should keep their menu-assigned labels, just as the K row already does. Second, decoding a trace crashes when the selected XId has no entry among the sent Ids. It should treat that case as zero sent frames and carry on.

The refresh loop walks the list items and already skips the K row, because that row has no numeric Id and CInt on it would throw. Rows 14, 13 and 3 do have numeric text, so the loop currently treats them like any other row and rewrites them with address or frame data. That wipes out the labels MenuItem2_Click sets. The simplest fix is to widen the same early Continue For to those three Ids and update the comment to say why. A separate flag or a tag on each item would be neater in theory, but the existing code checks the row text, so I'll follow that pattern. A test should refresh after MenuItem2_Click has run and check that the three rows keep their labels while every other numeric row still updates.

In the decode path, ResultSentLength is read directly from Me.tr.Ids.Item(ddf.XId).Count. When that key is missing, the lookup throws and takes the whole operation down. The received-length lookup just above is already wrapped in a Try with an empty Catch, so I'll give the sent length the same treatment and default it to 0. The ReDim then sizes ListItems from the received count alone. I should still check whether that sum minus one can reach -1 when both counts are zero, and how the loop over tr.Events behaves then. A test should decode with an XId missing from Ids and expect no exception.

While I'm here, the 0x21 and 0x61 "Programming Log Info" conditions group the odd-parity check outside the parentheses, unlike their even-parity siblings. Since And and AndAlso share the same precedence and group left to right, the length guard does not cover it, and b(1) is read even when b is shorter than two bytes. I'll move the parity test inside the group so each pair of branches reads the same and the grouping is explicit.